A campaign negative keyword brought in by CSV import drops out of the upload selection once another negative keyword is added to the same campaign through the form. Rows created or edited by these paths should always count as pending upload, so no user change silently disappears.

The insert SQL here builds new rows for campaigns, ad groups and label associations. Each is marked shape ADDED and status EDITED, but `errorbit` is stamped with `ErrorBit.None`. Adding a campaign negative keyword through the form recomputes the campaign's negatives, and the upload probably selects rows by `errorBit`, not by status. So a row left at None is passed over. That is why `GetCampaignCriterionIDInPreUpload(ADD)` returns fewer rows than expected. The fix is to write `ErrorBit.Edited` wherever these paths create or touch rows, rather than special-casing the selection query, so the row's flags match what the user did.

The same pattern recurs in the label, cross-map, page-feed association and ad-group entity paths. Their insert statements need the same change. Their UPDATE branches, including the soft-delete that sets shape DELETED, also need to set `errorBit` to Edited. A test should import one campaign negative, add a second via `AddCampaignCriterionsViaForm`, and assert that both are selected for ADD.